The wheel variables editor throws an exception when no wheel is assigned, so the drift tuning values (minimum drift angle and minimum drift velocity) never reach the gameplay balance settings. Those two settings should still update even without a wheel present.

Right now UpdateVariables writes every field back on each click. The first two fields go to wheel.MaxWheelRotationAngle and wheel.BrakeMultiplier. The last two go to GameplayBalance.instance.minDriftAngle and minDriftVelocity. When `wheel` is null, the first assignment throws a null reference. The method stops there, so the drift values are never written, even though they don't depend on the wheel at all.

I'll put a null check on `wheel` around just the two wheel assignments and leave the GameplayBalance writes unconditional. Returning early when the wheel is missing would look tidier, but it would repeat the same bug. float.Parse can still throw on bad text in any field, and that behaviour doesn't change here. I'll update the comment to say "all available values." A test should run UpdateVariables with no wheel and check that minDriftAngle and minDriftVelocity take the values from fields 2 and 3.